The FillDetails overrides in the site scrapers name their boolean flag in different ways: retry, silent, isSilent. Some of these names suggest the opposite of what the flag does. When it is false, errors are written to the log. When it is true, they are shown to the user. I want one clear, consistent name across all scrapers so callers and maintainers aren't misled.

Every FillDetails override follows the same pattern. If the page download returns empty, if the page contains (or, in ListingScraper, equals) Constants.Setting26, or if parsing throws, it builds a message. It then calls ErrorLog.LogError when the flag is false and otherwise takes the else branch; in this file the catch branch's else calls ErrorLog.ShowMessage. In this file the flag is called retry, which says nothing about that choice. Elsewhere it is silent or isSilent, which reads backwards, since silent being false means logging. The behaviour is fine. Only the naming hides it, so I'll rename the parameter to one name that says true means show the message to the user. I'll use it in every override, including this one, and leave the branching, messages and return paths as they are.

Renaming is safe for positional calls. In C#, though, named arguments bind to the parameter name of the method being called. So I still need to check any call sites that pass the flag by name, and the abstract declaration on SiteScraper3, which should probably use the same name. A test should confirm that false still logs and true still shows the message, for all three error cases.